The command and stored-procedure helpers in the data access layer are harder to read than they should be. Exception variables carry an unclear name, `bize`. A `DataTable` local is called `ds`, as if it were a `DataSet`. A row count is held in a generic `val`. Some locals are declared as null only to be assigned on the next line, and one array argument carries a cast it does not need. I want these classes tidied so the names say what they hold. Every public method must behave exactly as it does today, including return values and the exceptions it throws.

The helpers in this file all share one shape. A try block runs the command, closes the connection if `Db.AutoClose` is set, and calls `PostExecuted()`. A catch block closes the connection on failure and rethrows, and a finally cleans up. The catch variable is named `bize` in every one of these methods, whether the type is written `Exception` or `System.Exception`. Because the name is unclear and repeated everywhere, it stands out. I'll rename it to `ex` in each catch. The blocks keep their current form: they still close on `AutoClose` and still rethrow with `throw ex`, exactly as now. Changing how exceptions propagate would alter observable behaviour, so it doesn't belong in a pure readability pass.

A few smaller spots get the same treatment. Both `NonQueryBool` overloads store `Update()` in a local `result` and then return `result>0`. Returning `Update() > 0` directly reads better and keeps the same threshold, so true still means a count above zero. The dataset method declares `adapter` as null and assigns `PrepareAdapter()` on the next line, so those become one declaration. The null check that follows stays as it is.

The parameter-copy code passes `(Array) parameterValues` to `parameters.Values.CopyTo`. The comment there about ordering matters and stays. The cast itself adds nothing, because an `object[]` converts implicitly to `Array`. Without it the compiler will probably pick the same `CopyTo`, or an equivalent typed one, depending on what `parameters` actually is. I need to confirm it still compiles and still fills `parameterValues` in the same order, since `AssignParameterValues` depends on that alignment.

The stored-procedure class needs the same cleanup so the two helpers read alike. In `Update(params object[] ps)`, `val` becomes `rows`. It still starts at -1 and is still returned as -1 when `cmd` is null. In `GetDataTable`, the `DataTable` named `ds` becomes `dt`, and `GetDataView` and `GetDataRow` follow. `AddParametersFromCache` drops its null-then-assign pair for a single declaration. I'll leave the misspelled `adpater` alone, because renaming it widens the edit for little gain.

None of this should change behaviour, so testing is mostly about confirming that. A test should check that `NonQueryBool` returns false when `Update` reports zero rows and true when it reports one or more. It should also check that a command that throws still closes the connection under `AutoClose` and surfaces the same exception type. On the stored-procedure side, `GetDataRow` should still return null for an empty result and the first row otherwise.